After opening a contact's detail page several times, that contact's large photo loading fires the page's handler once per earlier visit. A pinned tile then gets updated repeatedly. Opening a contact should update its tile exactly once, however many times the page has been shown before.

The contact page looks up contactVM through ContactsViewModel.FindContact and subscribes contactVM_LargePhotoLoaded to its LargePhotoLoaded event before loading starts. Nothing ever unsubscribes. The view model probably outlives the page, so every visit adds one more handler, and each one runs (including stale page instances) when the photo finishes loading. That is why the tile update repeats.

I'll unsubscribe in OnNavigatedFrom, guarded by a null check since contactVM may not have been found. I'll also remove the handler right before adding it. Unsubscribing a handler that isn't attached is harmless, and this stops the same page instance from stacking handlers if it is navigated to again, for example on back navigation, without a matching OnNavigatedFrom. A test should pin a pinned contact, go back, open it again, and assert that exactly one "tile updated" record for that contact appears after that point.